Several spots in the customization support code use throwaway local names: a parameter called pi2, a property array PI1, a row loop counter i2 with svalue2, a row variable UQrow, and a dictionary objValues2. They sit right next to similarly named variables such as pi, i and objValues, which makes the code hard to follow and easy to misread when someone edits it. Please give these identifiers descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to logic or public signatures.

The confusing names sit in four places, and each one has a meaningful twin close by. In GetObjectAllPropertyFields, the parameter pi2 is the PropertyInfo whose declared type is used when inst is null. PI1 is the array of properties, and the loop variable is pi. In the data repeater block, the outer index i picks the column, while i2 walks the rows and svalue2 holds the raw cell value. In the query-results-to-list method, UQrow is just a row of qres.Rows. In the parameter-building code, objValues2 holds the target screen's field values, which get merged over objValues. The 2 and 1 suffixes say nothing, and with pi2 next to pi, or i2 next to i, a reader can easily grab the wrong one.

I'm going with plain renames: propertyInfo, properties, row, rowValue, row again for the foreach, and targetValues. Each name says what the variable holds rather than where it came from. I keep pi as the loop variable and i as the column index on purpose. Both are conventional and widely used in the surrounding code, so renaming them would spread the edit for little gain. Naming the row counter row also makes qres.Rows[row].Values[i] read clearly as "this row, this column". I'm not extracting helpers or changing the nested ternary that picks properties. That would change structure, and I want this to carry no behavioural risk.

There are a few edge cases. GetObjectAllPropertyFields is private, so renaming its parameter can't affect callers that pass arguments by position. It's worth a quick search for any named-argument call using pi2 just in case. I also need to check that no new name collides with an existing local in the same scope. For example, row must not already exist in the enclosing data repeater method, and targetValues must not clash with anything near objValues. Everything else in each expression stays the same: the isList and null branches, the GetIndexParameters filter, the null check before DeserializeObjValue, and the key-by-key overwrite of objValues from the target screen.

Since behaviour is unchanged, no new test is needed. Still, the existing paths should keep passing, and these are the ones to watch:
- objects with indexers, which must still be skipped
- null instances, which must still fall back to the declared property type
- repeater columns with null cells, which must still become null entries
- target screen values that must still override the base screen's values for the same key

A successful compile plus those scenarios would confirm the rename is purely cosmetic.